Onboarding always talks to fixed device addresses (192.168.1.1, 192.168.1.100, 192.168.4.1) and the network broadcast address. A host or a test cannot redirect those to loopback, so the onboarding flow can't be exercised without real hardware on the expected subnets. Make these addresses overridable.

OnboardingUtil exposes the three device addresses as public static readonly IPAddress fields. The onboarding view model uses IP_192_168_1_100 to build the virtual device endpoint on port 50000. Its scanner addresses use IPAddress.Broadcast directly. Because the fields are readonly and broadcast is hard-wired at the call site, nothing outside can point onboarding at a local fake device.

I'll drop readonly on the three fields and add a settable Broadcast field that defaults to IPAddress.Broadcast. The view model's scan then reads OnboardingUtil.Broadcast. Defaults stay identical, so production behaviour is unchanged. I'm keeping the existing field names rather than renaming, because callers already use them. A plain static field is simpler than an injected provider here, at the cost of global mutable state. Tests that change these values must reset them afterwards. Any other direct uses of IPAddress.Broadcast in onboarding still need a look. A test should check that setting Broadcast to loopback makes the scan target loopback, and that the defaults keep their current values.